While building attribute values from the matching rules, a row whose HowToUpdateName matches neither expected case leaves StudentsTable unset. On the first such row, the close that follows throws a null reference and aborts the run. An unrecognised rule should not crash the sync.

Inside the loop over MatchADAttributeFieldsTable, any row whose DBField is not "<not used>" goes through a switch on HowToUpdateName that assigns StudentsTable. Then StudentsTable.Close() runs unconditionally. If the name matches neither case, the reader stays as it was. On the first row it is still null, so Close throws. On later rows it is a reader an earlier row already closed, and closing that again is harmless. The only real failure is the null. A null-conditional close fixes it with the least disruption. It leaves the existing flow alone and needs no added default branch, whose behaviour I would have to decide on. I also shorten the explanatory comment so it matches the new behaviour.

Other files are getting similar hardening around connection closing, but this file needs nothing beyond the one call. A test should feed a first rule row with an unrecognised HowToUpdateName and check that the run continues past it without a null reference.